Starting an activity countdown for a button that has no entry in the function-button data crashes with a null reference. A countdown should still start for such a button, under the same timer name the destroy path uses, so it can later be cleaned up.

Right now the countdown method fetches the button's data and, when it exists, fills in btnData.strTimer from TIMER_ACTIVITY_COUNT_DOWN plus the button id. Then it calls TimerManager.AddTimerCount with btnData.strTimer even when the lookup returned null. The comment there says callers must register the button in mDicFunBtn first, but nothing enforces that, so an unregistered button throws. Rather than bailing out, I want the countdown to run anyway. The name I build follows the same pattern DestroyActivityCountDown probably uses, so that destroy call still finds and stops the timer.

With no data entry, nothing else records that a timer is running under that name. So I check TimerManager.IsHaveTimer and destroy any existing timer before adding, and a second start replaces the first rather than stacking. When btnData is present I leave the current flow alone. A test should start a countdown for an unregistered button without throwing, start it twice and see only one timer, and confirm the destroy path removes it.